The high- and low-quality buttons each carry their own copy of the quality-switching steps: set the enum, the Unity quality level, and the saved preference. Any other code path that switches quality can drift from them. Switching should behave identically wherever it is triggered.

Right now OnHighBtnClick sets selectQuality to SelectQuality.High, calls QualitySettings.SetQualityLevel(2) and stores 1 under the "selectQuality" PlayerPrefs key. OnLowBtnClick does the same with SelectQuality.Low, level 0 and stored value 2. After that, each button does its own shader lookup and updates the text label. The three state changes are the part that should be shared. If anything else, such as restoring the saved choice at startup, needs the same switch, it would otherwise copy these lines and could get the inverted-looking 1/2 preference codes wrong.

I am moving those three steps into ChangeToHigh and ChangeToLow and calling them from the buttons. I am not using a single method that takes a parameter, because that would put the level and preference mapping back at the call sites. The shader and text code is button feedback, so it stays where it is. I still need to check that the helpers keep exactly levels 2/0 and preference values 1/2, and that other code reading "selectQuality" expects those values. A test should assert that after each click the enum, QualitySettings level and stored preference match the current values.